The private static field for the config directory in the deep-learning Config class is misspelled "Floder". It makes the code harder to read and search. It should be spelled correctly, matching the camera config class, with the saved and loaded file path left exactly as it is.

Today, Config in AI.DeepLearning keeps its directory in a private static field named Floder with the value "Config/". SaveConfig and ReadConfig join it with ConfigFile to build the XML path, so only the spelling of the name is wrong, not the path. The camera config class has the same misspelled static field. It uses it in its save and read methods, both for the type list and for the numbered Config/Cameras/CameraN.xml files. I am renaming both fields to Folder in the same pass so the two classes stay consistent.

The field is private, so no outside code can refer to it. The string value stays "Config/", so the files written and read are the same and existing config files keep working. I am not changing ReadConfig's behaviour of replacing SingleVisionConfig. The rename needs no new tests. A compile and a quick save-then-load round trip should confirm that the path is unchanged.